In FlamaUltimate's action-selection logic, the local variable holding the action chosen to launch this frame is misspelled as "retunTriggeredAction". The typo makes the code harder to read and search. It should get a clear, correctly spelled name, and the boss's behaviour must stay exactly as it is.

The selection loop walks m_CurrentPhaseActions and keeps a running maxTimeTrigger. Whenever an entry's m_TriggerInterval is >= that maximum, it records the entry's action in the misspelled local. After the loop, a NONE result returns early. Otherwise the value goes into m_CurAction and is dispatched through the switch. The variable lives only inside this method, so the rename touches nothing else: no fields, no serialized data, no other files. I'm naming it triggeredAction, which matches what the comment above it describes: among actions due in the same frame, the one with the largest trigger interval wins.

This is purely a rename, so I won't touch the >= comparison, the NONE early return or the order of assignments. That keeps the tie-breaking, where the later entry wins, exactly as the comment states. I just need to catch every use: the declaration, the assignment inside the loop, the NONE check and the copy into m_CurAction. A missed one is a compile error, not a silent change. No new test is needed. Any existing test of action selection, such as ties resolving to the later entry, should pass unchanged.